On the reversed route, each day piece on the continent must be renumbered to match the reversed order exactly once, so the first day reads as day 4. Its number needs to stay stable over later frames, or day-based logic and visuals point at the wrong day.

When the route is reversed, ContinentOptimizationScript renumbers its journeeid to the reversed order. I suspect that renumbering sits in per-frame logic, or is not guarded, so it can run again on every frame. Each pass would then push the number further from the right value. The fix I prefer is to make the renumbering a one-time step per piece, done once the route direction is known. Two other options seem worse. Deriving the reversed id from scratch each frame would still cost work every frame and would depend on knowing the original id. Changing the number wherever it is read would scatter the reversal across callers. I still need to check where journeeid is read, so that nothing else applies the reversal a second time.

For the test, I start a human game with three travellers on the reversed route. I add a ContinentOptimizationScript on a "Continent" object, with journee set to a "Journee1" object and journeeid set to 1. Then I run three frames rather than one, so that a repeated renumbering would show. After those frames, journeeid must be exactly 4.